Across the app's forms, the numeric spinner fields (time, number of questions, start group, code and point ranges, counts) are still plain WinForms numeric up-down controls. They look and behave differently from the rest of the themed Mireno UI. They should match the other Mireno-styled controls consistently, on every form.

In this list form, the fields nTime, nNoOfQuestions and nStartGroup are declared as the stock NumericUpDown. The neighbouring labels and text box are already MirenoLabel and MirenoTextBox. The odd one out is the spinner, which ignores whatever styling the ElteLor library applies. The library now offers a MirenoNumericUpDown. Because it probably derives from NumericUpDown, existing code that reads Value, Minimum or Maximum, or handles ValueChanged, should keep compiling. I still need to check that.

I could wrap or restyle each stock control by hand. Swapping the type is simpler, and the labels and text box on the form already work this way. The field declarations are only half the job. The matching constructions in InitializeComponent, probably in the designer part of this form, must create MirenoNumericUpDown too, or the assignment won't compile. The same swap applies to the other forms in Exam, Marker and Lists. Those include public fields such as nPointMin and pnsbd, whose callers need a look. I should also check that the ISupportInitialize BeginInit/EndInit casts still apply. A test should pin down that each form still builds and loads, and that bound values round-trip.